Test runs start from a fresh setup file, and tests that delete that file leave it empty again. With no search settings in place, the tool's network search can go beyond this machine and reach real devices on the network. The tests should always search only the local machine, both at fixture setup and after any test that removes the setup file.

Right now the fixture setup deletes leftover files and then starts the StandIn with local ports and a reply address of 127.0.0.1:6620. Nothing writes a BroadcastIP to CommonUtils.DefaultSetupFile, so the search probably falls back to a default broadcast address and reaches beyond the loopback where StandIn listens. That gives slow tests that depend on the environment. The cleanup near the end of the file also deletes DefaultSetupFile, so any test that runs after it loses whatever local setting existed.

I want one small helper on the Printer fixture that writes "Search"/"BroadcastIP" = "127.0.0.1" through clsIniFile. Setup calls it before StandIn starts, and the cleanup calls it right after deleting the setup file. A helper is better than repeating the write in each place, because both paths need the same value. Whether clsIniFile creates a missing file on write still needs a check. A test should confirm that after cleanup the setup file exists again and holds the loopback BroadcastIP.